The unit-entry text box control exposes its change notification as an event called MyEvent, raised through OnMyEvent. The name says nothing about when it fires, so code that subscribes to it, such as the main form's handlers for altitude, scope height, target distance, temperature, weight and velocity, is hard to read. Give the control's public event a descriptive name that tells callers it fires when the value changes. Behaviour must stay the same: when it fires, what a handler can read through GetValue, and which writes suppress it. Subscribers and the comments that mention the event should use the new name.

Today the control raises MyEvent from the end of textBox_TextChanged, after mValue has been updated. It is raised even when the text could not be parsed. It is skipped while bSpecialUnitOverride is set, which is how unit-formatted text written from mValue avoids being parsed back and losing precision. The only problem is the name. MyEvent and OnMyEvent are placeholder names, and the comments in the control and the subscribers in the form carry that meaningless name.

I am renaming the event to ValueChanged and the raiser to OnValueChanged. ValueChanged follows the usual WinForms naming and says what subscribers care about. I considered a name tied to the text, but the doc comment says handlers read GetValue, so the value is the contract. The rename is a breaking change for anything that subscribes to MyEvent or overrides OnMyEvent. The form's six subscriptions need updating, and it is worth renaming its handler myHandler to something like OnUnitValueChanged at the same time. Other subclasses or subscribers probably don't exist, but I should search the project for MyEvent to make sure. While I'm in the method, I'll pass EventArgs.Empty instead of allocating a new EventArgs, which changes no behaviour. The comments that name the event also need updating: the field comment on bSpecialUnitOverride, the note in the formatting path, the SetDataField summary, and the warning that clearing the box raises the event unless it was already empty.

Firing semantics must not change. A test should check three things. Typing text raises ValueChanged once, and the handler sees the updated GetValue. Unparseable text still raises it. Unit formatting written under the override flag does not raise it. The existing recoil-button UI test depends on a separate rename and should keep passing.